Boss spawn times lose their sub-second part, so a boss listed at 61500 ms appears at 61 s. The periodic monster health increase also reaches only one wave, while the other lanes keep spawning weaker monsters. Bosses should appear at their exact listed time, and the health increase should apply to every lane.

When boss data is read, bTmp.time / 1000 is computed as an integer division before the cast to float. The fraction is gone before the cast happens, which is why 61500 becomes 61. Dividing by a float literal keeps the fraction, so 61500 gives 61.5 s. Moving the cast around the whole expression would not help, because the division would still run on integers first.

In the update loop, every 9.99 s step adds 100 to commonAgentHealth, but only waves[m_CurrentIndex] is given the new value. Every other lane keeps an older figure, and which lane gets the increase depends on whatever the index happens to be. I will write the shared value to every element of waves. The while loop keeps its catch-up behaviour for long frames.

The related reset in the wave's init now sets m_CurrentIndex to 0 and stops the old spawn timer. This probably matters for code that still reads that index, and it is worth a look. A test should check that bosses spawn at fractional times and that enemies spawned on different lanes after a health step all have the same health.